Lessons made, changed or deleted in the Lesson Matrix window should show up at once in the other open views. With the Reductions window open, its lesson value should rise when periods are typed into an empty cell, follow when those periods change, and fall back when the lesson is deleted. The Lesson Assistant's share of lessons without a teacher should count the new lesson too. Editing periods must also work when yearly periods are hidden.

When a cell's lesson is written back into the lesson grid, the matrix blanks the YearlyPeriods column for weekly lessons and for empty cells, and writes yearly periods for yearly lessons. It does this every time, but PopulateUntGrid only creates that column when ShowYearlyPeriods is set. With the column hidden, typing periods for an empty cell writes to a column that is not there, and that probably stops the edit before the other windows hear about it. I will guard each YearlyPeriods write with ShowYearlyPeriods and leave the WeeklyPeriods handling as it is. I could instead add the yearly column in every case, but then a column the user turned off would show up again. How the Reductions and Lesson Assistant views learn about lesson changes still needs a look, because they may need to follow the document rather than just the matrix.

The test I extend already has the Reductions window showing a lesson value of 3. I will open the Lesson Assistant and the matrix, select Bob's empty 1a cell (row 2, column 4), and type 2 periods and then 4. The lesson value should read 5 and then 7, and the assistant should report 34 percent, two of six lessons with the question-mark teacher. Typing the second number must change the lesson already made rather than add a second one, so the cell should hold exactly one lesson. I will delete that lesson through its context, which avoids the confirmation dialog, and the value should drop back to 3.